The calls that hand edited or newly created entities to the editor's add and replace helpers label their arguments with names that no longer agree with one another. This file calls ReplaceEntities with originalEntities, updatedEntities, raiseModelChangedEvent and isUndoable, while the creation and replacing tools use isAutomaticallyClosing, autoClosing, automaticallyClosing, IsAutomaticallyClosing or isExpectingEndpointModification for the same trailing positions. C# named arguments must match the declared parameter names exactly. The callers should match the current signatures so the project builds, and the labels should stay honest about what each value means.

Each property setter in this file follows the same pattern. It collects originalEntities, builds updatedEntities, and calls editor.ReplaceEntities with both lists as read-only collections, a report built by reportFunction, and two flags: false in the fourth position and true in the fifth. The same call appears seven times, for points, lengths, deltas, angles and the rest. Two of those methods return true afterwards, one with a comment saying an undoable replacement was submitted. Every call uses named arguments.

Named arguments in C# must match the declared parameter names exactly. The labels used here are originalEntities, updatedEntities, raiseModelChangedEvent and isUndoable. The tools elsewhere pass the closing flag under four different spellings, and the Bezier fit tool labels its fourth argument isExpectingEndpointModification. A single method cannot accept all of these names. So the labels have drifted from the real parameter names, and probably from each other too. I plan to align every caller with the names oldEntities, newEntities, checkDuplicateIds and selectionState. I still need to confirm that the ReplaceEntities, AddEntity and AddEntities declarations use exactly those names, and whether those declarations change alongside the callers.

One option is to drop the labels and pass the values by position. That would build, but at these sites the labels are the only thing that explains what a bare false or true means. Losing them makes seven identical calls harder to read. Keeping named arguments that match the declarations is better, because the compiler then catches any future rename. I keep the values exactly as they are and change only the names.

The renaming also changes what the calls appear to mean, and that needs care. The old labels in this file said the fourth flag suppresses a model-changed event and the fifth marks the operation undoable. The new names say the fourth turns off a duplicate-id check and the fifth is a selection state. In the tools, the fifth argument carries IsAutomaticallyClosing, which fits a selection-related parameter. For this file I need to check what the fifth parameter does with true. I also need to check that passing false to checkDuplicateIds is right when every entity is a modified copy that probably keeps its id. If the setters depend on undo registration, that must come from the report or from ReplaceEntities itself, not from this flag. The comment about an undoable replacement is then only correct if ReplaceEntities always records undo, which I should confirm. The Bezier fit tool passes false where its old label said isExpectingEndpointModification, so that call needs the same check.

Beyond this file, every AddEntity, AddEntities and ReplaceEntities caller in the creation and replacing tools needs the same relabeling: the arc, point, line, spline, poly, fillet, fit and offset tools. There are probably more callers I have not found yet. A project-wide search for each old spelling should find them. The build will reject any call site that still uses a stale name.

A test should pin down behaviour, not just compilation. After a setter in this file runs, the editor should hold the updated entities in place of the originals, the report should record both lists, and one undo should restore the originals. For a tool call, the test should check that the selection after commit differs correctly depending on whether the tool closes automatically. It should also check that a replacement with unchanged ids is accepted rather than rejected as a duplicate.